Pressing the mouse on the main panel that covers most of the window does nothing. Only the thin exposed form surface lets you drag the borderless window or open its system menu. The same left-drag and right-click behaviour should work anywhere on the window's body, so the window is easy to move.

Form1_MouseDown handles only Me.MouseDown. A left press on a non-maximized form calls ReleaseCapture and then SendMessage with 0xA1 and wParam 2, which is probably WM_NCLBUTTONDOWN on the caption. A right press probably pops up the system menu through GetSystemMenu and TrackPopupMenu at the cursor position. Panel1 fills the client area, so it swallows most clicks and the handler never runs. The simplest fix is to add Panel1.MouseDown to the same handler's Handles clause. That beats copying the logic into a second handler or forwarding events by hand. The SendMessage declaration also takes lParam ByRef As Object, which is the wrong shape for a plain integer message. I'll make it ByVal As Integer so the call passes 0.

The maximized check stays in place, and a press on the form surface itself still works. Anything that reads sender should still be checked now that the panel can be the sender. The test should raise OnMouseDown on Panel1 with a left and then a right button. It should assert that ReleaseCapture is called, that the message goes out with 0xa1 and 2, and that TrackPopupMenu gets the current Cursor.Position coordinates.